The helper that finds the point a given distance along a segment's polyline, walking forward or backward, sometimes returns the wrong point. Its result depends on a separate index lookup whose boundary convention may not match the way this function walks the points. Near vertices, at distance zero, or when walking backward, positions can come out wrong or the walk can overrun the arrays. Positions along a route should be exact in both directions, and the walk should stop at the last point when the distance is past the end.

Right now the function asks GeomUtils.distanceOnPolyline for an end index. If that returns -1, it returns the terminal point. Otherwise it subtracts piece lengths in a loop from the first piece up to that index, then interpolates on the piece ending there. The walk only holds together if the helper's idea of "which index" matches this loop exactly, and I can't count on that. The loop stops only on i != end, so if the returned index is behind the starting point (for example 0 when walking forward, or n-1 when walking backward), the loop never meets it and runs off the arrays. A small mismatch also leaves left negative or longer than the piece, so the interpolation goes past the piece ends.

I'd rather drop the dependency and do one walk: step through the pieces in the chosen direction, bounded by 0 and n, and interpolate on the first piece whose length covers what is left. Otherwise subtract the piece length and go on. If no piece covers it, return the last point in that direction. Zero-length pieces keep the pieceLength > 0 guard. A single-point polyline falls straight through to that point. Tests should cover a distance that lands exactly on a vertex, a distance of zero, one past the total length, and both directions. The GPS tests that depend on this also need a look, including what the resulting packet reports as its source.